The custom control's paint code can fail when the control is very short or the highlight height comes out as zero or less. A zero-height gradient rectangle makes the LinearGradientBrush constructor throw. Painting should skip the highlight in that case and not break the control. The brush it replaces should also be released, not left undisposed.

In the paint routine, gradRectangle is built from ClientRectangle. Its height is _h, or half the client height minus one when _h is zero or less. A LinearGradientBrush is then created over it and assigned to backgroundBrush, replacing the brush already there without disposing it. When the control is one or two pixels tall, the fallback height is zero or negative. A positive _h cannot fail this way, since that branch uses _h as it is. A brush over an empty rectangle throws, so the control fails to paint. Each repaint also leaks the earlier brush.

I'll guard the highlight with a check that gradRectangle.Height is greater than 0 and skip it otherwise. Clamping the height instead would draw a highlight that shouldn't exist. Inside the guard I dispose the old backgroundBrush before making the new one. I still need to check that backgroundBrush is always assigned before this point and is disposed later in the method. Tests should paint at heights of 1 and 2 with _h at zero without an exception, and a normal height should still show the highlight.